Once a transcriptionist sends a report to QA, it no longer shows up anywhere in their own client. It stays invisible until a reviewer sends it back. Transcriptionists cannot tell what they have submitted or whether it is still waiting for review. They need a "My QA Submissions" list that shows their own reports while those reports sit in the QA pool.

At present the transcriptionist's getQAReports from the web service returns nothing for a report the transcriptionist sent to QA. The web-service test asserts this with Assert.IsNull and labels it "not in the transcriptionist's QA list". Only the reviewer's inbox sees the report, through QAReviewerInBoxView. I want the service to return the submitter's own pending reports with status "Review", so that the client has data for a submissions list. I am keeping this separate from the reviewer inbox. Reusing QAReviewerInBoxView would mix two audiences and two sets of actions. So I give the report manager its own MyQASubmissionsView and add a dedicated user control for it. The control only lists reports and highlights the selected one.

I need to update the web-service test so it expects status "Review" for the transcriptionist. On the UI side, a test sends a report to QA, downloads, finds the report by its tag in MyQASubmissionsView, then binds the new control to that view and checks that HighlightRow locates the report. This confirms that the download fills the view and that the control can display what it holds.